In the Exporter's ExportData dispatch, a few single-use local variables exist only to hold a value that is used once: a formatted log message and the event-type letters "R", "P" and "D" handed to VelveTiaUpdate. They add noise and make the switch harder to read. The code should be tidied so that each value is used directly where it is needed. Behaviour, logging output and the values passed must stay exactly the same.

Right now ExportData builds the "Exporter.ExportData ActionType={0}" message into strLog and then passes strLog to _log.Debug. In the VelveTiaReceive, VelveTiaPickup and VelveTiaDeliver cases, it assigns strEventType, strEventType2 and strEventType3 to "R", "P" and "D", and each one is passed once to VelveTiaUpdate along with dtAddedToQueueTime and row. The numbered names exist only because C# switch sections share one scope, so a name cannot be declared twice. That is a sign the locals were never useful. I'll inline each value straight into its call. I'm not adding constants or an enum for the event codes. That would be a larger design choice, and the letters are clear enough next to their case labels. I'm doing the same one-use inlining elsewhere, such as OutputActivities(fileName) and the time-zone lookup that returns its TimeZoneInfo directly.

The edge cases are order of evaluation and side effects. string.Format and row["ActionType"].ToString() still run before _log.Debug, as they did before. The string literals have no side effects at all. The debug lines around the VelveTiaReceive call keep their order. No behaviour changes, so existing tests should still pass. A test worth having would check that each VelveTia action type calls VelveTiaUpdate with its matching letter, and that the ActionType debug message text is unchanged.